Three things go wrong around the ECG screen. Pages of the realtime print trace never reach the printer, even when print output is set to a printer rather than PDF. When I switch to review, the overview bar at the bottom stays frozen on whatever it last showed instead of the whole recording. Picking a span on it then shows the wrong samples. Saving a review also cuts only the span on screen rather than 10 seconds from where I clicked. I want printed pages queued, with lead-fail pages marked, and a review bar that maps clicks to the right samples.

The view already listens to many static events: settings, pop-up, progress bar and the button bar. It does not listen to the print pages that the single-lead display produces on its filter thread. So a page built for realtime printing has nowhere to go. I will subscribe next to the other handlers. The handler does nothing when SettingsCore.PrintManOutput is PDF or when progressPrint is null. Otherwise it wraps the page in a PrintJob and hands it to progressPrint.AddNewJob. The page arrives as an object, and I cast it to the dictionary of lead index to point lists that PrintJob.Points expects. The display signals a failing lead by passing event arguments, so isLeadFail is simply whether e is non-null. The null check matters because the event can fire before a print progress object exists.

On entering review, the current code sets myProgressBar.Freeze to true and never redraws the bar. It keeps whatever realtime window it held. That is the root of the mapping bug. ScrollPosition converts a bar pixel to a sample by subtracting ReviewPixelRange.DeltaIdx and samples[0].Index. Those offsets describe that stale realtime window, not the buffer being reviewed. I will call AnalizeAndDisplayOnProgessBar(bufSamplesACHP) so the bar draws the whole recording, and only then freeze it. I am setting Freeze after the draw on the assumption that a frozen bar probably ignores new content; this ordering still needs a check in the progress bar code.

With the bar drawn from its left end, a pixel maps to a sample as pixel plus horizontalOffset, times samplesPerPixelBar, with no offsets. I drop the deltaIdx and first-index subtraction and keep the existing clamp into the buffer. I could instead keep patching DeltaIdx to match the new drawing. But two separate offsets that cancel out are fragile, so I write 0 for DeltaPx and DeltaIdx in the new PIXEL_RANGE.

The review range itself changes meaning. Today it spans the first to last index of the span on screen. A review save cuts that range into SCP blocks, so it should cover 10 seconds from the span's start. fromRange is clamped to at least 1 and at most Count - 1. The lookup for the last block needs a sample before the range, so the range cannot start at sample 0. toRange is fromRange plus SettingsCore.SampleIn10Seconds, capped at Count - 1. A recording shorter than that then ends the range at its last sample. The range stores the samples' Index values, not buffer positions. The pixel ends still come from the centred zone.

The double-tap changes to the archive and working-list grids land alongside this, but they do not touch this view. The new screen tests drive the app through its named elements, in order, on the demo recorder.

A test should pin down four things. In review, clicking at the bar's left end shows the recording's first samples, and clicking further right shows proportionally later ones. The review range starts at buffer position 1 or later and spans 10 seconds, or runs to the end on a short recording. A print page raised with printer output queues one job, flagged as lead-fail only when arguments came with it. A page raised with PDF output queues nothing.